The comments in PulseSettingsFile still use the old change-kind names, None and DowngradeNormalized. Those members are being renamed to Unchanged and Reshaped, and the comments should match. Otherwise a reader is sent to enum values that no longer exist and cannot tell which path sets Superseded.

The code in this file is fine. Only two comments are stale. The first sits before the early return for an unmoved document. It says the MigrationKind stays None. The second sits before the final return. It says a DowngradeNormalized kind together with a failed write makes Superseded true. In the result record, the default for MigrationKind is now DocumentChangeKind.Unchanged. Superseded now checks for DocumentChangeKind.Reshaped. HeaderOnly is the version-only advance. The comments should use Unchanged and Reshaped so they match what the result type actually checks.

I am only changing the comment text. The logic stays exactly as it is. It would be easy to also reword the nearby explanation, but nothing else in it is wrong, so I am leaving it alone. The compiler will catch any code that still uses the old enum names elsewhere. It will not catch comments or XML docs, so I still need a text search for "None" and "DowngradeNormalized" in other prose. No test is needed, because nothing about runtime behavior changes.